The TTpT command, which draws a circle through a point and tangent to a line and a circle, throws an exception when the user does things that should be ordinary. Pressing Escape at any prompt crashes it. Picking the wrong kind of object, such as a circle when asked for the line, also crashes it. The command should end quietly when cancelled, and it should refuse a wrong pick with a message and ask again. Separately, another command that picks a polyline segment fails when the picked point falls on the last vertex of an open polyline. That pick should resolve to the final segment.

In the TTpT routine, the point prompt's Value is used without checking Status, so a cancel reads a result that holds no point. Both entity prompts are called with only a prompt string, and their ObjectId is cast straight to Line or Circle. Escape gives an empty id, and picking the wrong type makes the cast throw. Users see either case as an unhandled exception.

For the entities, I want AutoCAD to do the filtering instead of me checking the type after the pick. I'll build PromptEntityOptions, call AddAllowedClass with Line and with Circle (exact match), and give each a reject message in French to fit the rest of the UI. The editor then re-prompts on a bad pick and never hands back a wrong type, so the casts stay as they are. After each prompt, any status other than OK returns early. The entity prompts sit inside the transaction's using block, so returning from there should dispose it without committing. Nothing has been written to the current space at that point anyway.

The polyline segment code takes the integer part of GetParameterAtPoint as the segment index. On an open polyline, the last vertex has parameter EndParam, and no segment starts there, so GetSegmentType is given an index past the end. Clamping with Math.Min against EndParam − 1 maps that vertex to the segment before it. Every other point keeps its own index, because its parameter is already below EndParam. A closed polyline's EndParam is one more than its vertex count minus one, so the clamp changes nothing for points inside it. I still need to check that GetClosestPointTo with extend false can't return a parameter past EndParam.

The TTpT test should run the command, cancel at the line prompt, then run it again picking the circle as the line and the line as the circle. Each wrong pick must be refused and re-prompted before the correct picks finish the command. The test should assert that no "Exception" text appears and that circles are still printed. A test that picks the end vertex of an open polyline would pin down the clamp.